The installer page has a private helper for setting the install status label whose name is misspelled ("Progess" instead of "Progress"). The typo makes the code harder to search and read. The method should be spelled correctly wherever it is declared and used, with no change in behavior.

The helper UpdateProgessStatus simply assigns its string argument to lblInstall.Text. The worker code builds a status text from the component node's name, with the version characters and trailing spaces trimmed off. It then marshals the helper onto the UI thread with this.Invoke wrapped in an Action<string>, and after that calls UpdateTreeViewNodeStatus. The only problem is the misspelled name. Anyone searching for "Progress" misses it, and the name reads as a mistake.

I am renaming the method to UpdateProgressStatus and updating the delegate construction in the same step, so the Invoke call keeps compiling. It stays blocking and keeps its argument. The method is private, so callers elsewhere are unlikely. Still, I should search the class, including any partial or designer parts, for other uses of the old name, and for string-based references such as reflection, which the compiler would not catch. Nothing observable changes, so the build compiling cleanly is the main check. At most, a test would confirm that the label still shows the status text.